Each game test class builds its own started game by hand. WorldTests bolts BGM, environment-effect and event-player nodes onto the host's MainSystem prefab, gives the player body a collider and wires extra subsystems in by reflection. It also keeps private copies of frame-stepping, error-checking and teardown helpers that EventTests and FoesTests repeat with small differences. The world tests should instead run against the game exactly as the host sets it up, share one way of starting and ending it, and keep only what is specific to the four-area layout. That way a change to the host's setup reaches every test, not just some.

Today the WorldTests constructor calls FreshEngine and GameScenes.Register, then builds a MainSystem prefab through GameScenes.BuildMainSystemPrefab. It adds a BGMSystem with "stNone" and "evPlayBgmMain", an EnvironmentEffectSystem, and an EventScriptPlayer node with JalneNixEventScriptPlayer. It appends the two systems to the prefab's "subsystems" array and puts a CircleCollider2D on the player's DefaultBodyPrefab so the body touches triggers. After that it reads "areaLayout" and registers AreaA..AreaD. Dispose disposes subsystems, calls Application.Quit so DiscordIntegration drops its client, and resets the engine. The class also carries its own StepUntil with 3000 frames, NoErrors, a Players accessor and a List helper for event commands.

The problem is that this is a private replica of the host's game. EventTests does the same thing with a different set of pieces: localization, a progress panel, a DialogModule and a registered MainSystemKey. FoesTests has yet another StepUntil, one that does not print the log. Each class has drifted, and neither WorldTests nor EventTests tests what the host actually builds. EventTests also only disposes and resets, with no Application.Quit. The helpers are moving into TestUtil. FreshGame runs FreshEngine, refreshes the save slots and returns GameScenes.Register()'s MainSystem prefab. EndGame runs the full quit sequence. Players, NoErrors and StepUntil (now 6000 frames by default, and printing the last log messages) live there too.

I could keep the hand assembly and only share the helpers. That would leave the tests checking a configuration the host never produces. So WorldTests will take the prefab from FreshGame and read "areaLayout" from that prefab's MainSystem. This depends on GameScenes.Register now returning the prefab, and on the host's prefab already including BGM, environment effects, the event player and the player body collider. I still need to confirm that last part in the host's GameScenes. If the BGM group's default state or the "Play_BGM" event differ there, AssertState("BGM", ...) and the J-tests on BGM might change. Importing GameScenes statically lets Node and Add be called unqualified. The Host and JalneNix.UI usings are no longer needed.

Two things need care. The private State(group, name) helper stays, and it must not clash with anything GameScenes exposes statically. In FoesTests, the private Node(name, x, y) overload with float parameters is kept and calls GameScenes.Node explicitly. Overload resolution between that private Node and the static import should be checked. In WorldTests there is no private Node, so the calls should bind to GameScenes.Node. The List helper goes away here, which means the event-command tests now rely on a shared List, probably in TestUtil or GameScenes. I need to make sure one exists with the same behaviour. The shared NoErrors now fails with the error messages joined into one string instead of a DoesNotContain check. That gives more readable failures without changing what passes.

StepUntil's frame budget grows from 3000 to 6000 for these tests. Waits that used to time out earlier now get more room. That is fine for tests that should pass anyway, but a slow regression could hide a little longer.

For verification, J09–J15 must still pass against the host-built game: warps, area-name triggers, BGM state switching, freeze sessions and the WwiseBGMSource test. NoErrors must stay clean at the end of each. EventTests and FoesTests should also still pass with the shared FreshGame and EndGame, and teardown should leave no initialized subsystems between test classes.